The screening-list component keeps its own record of every card it creates and tears them all down on each refresh. The maintainers want this back to a simpler build-only form: one card per screening when the list loads and again whenever the list is fetched, with no bookkeeping of past cards. The class's comments must say plainly what a refresh does to cards already on screen, so nobody is misled about it.

Right now `MovieNightEventSourceBehaviour` holds a private `List<GameObject>` named `_cards`. `InstantiateEvent` appends each new card to it, and `OnMovieEventsRetrieved` destroys every tracked card and clears the list before building from `MovieNightManager.EventsList`. `Start` calls that handler once, for any list already loaded, and then subscribes it to `OnMovieNightEventsRetrieved`. I am dropping the tracking list, the destroy loop, the `Add` call, and the now-unused `System.Collections.Generic` import. Instantiation, scale and position reset, and the formatter lookup stay the same.

Once the clearing is gone, the subscribed handler simply adds a fresh set of cards under `_movieSourceList` on each fetch. Any cards from an earlier fetch stay, so a refresh leaves duplicates. I don't want that consequence hidden, so I'm rewriting the comments to say it outright. The class summary will read "and again each time the list is fetched", and the `Start` comment will state that the listener does not clear existing cards. This should be recorded as a known limitation that still needs fixing, not as behaviour anyone relies on. A test should check that the first build creates exactly one card per entry in `EventsList`, parented under the source list with unit scale. It should not treat the refresh duplication as a contract. Whether anything else currently clears `_movieSourceList` still needs a look.